The URI template helpers in the resource definitions code use local variable names like `proto3UriTemplate` and `proto3Match`. The "proto3" prefix means nothing to anyone reading this code now and suggests a connection to some prototype or protocol that isn't there. That makes the variable-extraction and query-binding logic harder to follow and review. Please give these locals plain, descriptive names that say what they hold. Behaviour must not change at all: template matching, the second attempt under the "/api" prefix, case-insensitive variable lookup and query binding should all work exactly as they do today.

There are two places using the odd prefix. The first method builds an absolute template URI from the id provider's server and shadow path, creates a `UriTemplate` from `uriTemplateObject.Template`, and matches it against `basedUri`. If that match fails, it tries again against the base with "/api" appended. Each time, it walks `BoundVariables.Keys` and returns the value whose key equals `uriTemplateVariable`, ignoring case. The second place builds a query-only template from `GetQueryTemplatePairs(enumType)` and binds it by name onto a dummy localhost base. In both places the template local is called `proto3UriTemplate`, and in the first place the match local is called `proto3Match`. Why they were given that prefix is unclear, and it tells the reader nothing.

I'm renaming them to `uriTemplate` and `match`. I considered longer names such as `pathTemplateMatch`, but these methods are short. The type already says what the variable is, and simple names read better in the repeated `match.BoundVariables[...]` lookups. I'm also not merging the two near-identical loops into a helper here. That would be a real structural change, and this task is only about readability with zero behavioural risk.

The main risk is scoping. Inside the first method, the fallback branch reassigns the same variable instead of declaring a new one, so the rename has to cover both the declaration and the reassignment consistently. I should also check that no other local or field in either method is already named `uriTemplate` or `match`. There is a `uriTemplateObject` and a `uriTemplateVariable`, but those names differ. The two methods each declare their own local, so using the same name in both is fine. Comments such as the "/api" explanation and the localhost note stay as they are.

No new tests are needed for a pure rename. The existing tests still matter, though. They should pin down variable extraction for a plain path, for an "/api"-prefixed path, and for a differently cased variable name. The query binding should still produce the same path and query. If those pass unchanged and the build is clean, the rename is complete.